Tidy small redundancies in the JSON utilities before further work on them. A start location is built into a throwaway local before being assigned to the trial, and a local flag holding a constant false is written as "third_dimension". Behaviour and output should stay exactly the same.

In the trial-parsing code, a PlaneLocation is built from the two start_position entries, X from index 0 and Z from index 1, into a local pl that is then assigned to trial.StartLocation. In the results writer, a local thirdDimension is set to false and exists only to be passed to AddField("third_dimension", ...). Neither local is used again within the lines I'm editing, so they only add noise. I'll assign the new PlaneLocation straight to trial.StartLocation and pass the literal false to AddField.

Nothing observable should change. The index order stays the same, the retention and visibility handling after it is untouched, and the JSON keeps third_dimension as false between participant_id and coordinates_bound. I'm making similar cleanups in ExperimentManager and the ArenaBounds helper alongside this. A test that round-trips a trial's start position and checks the serialized third_dimension and field order would confirm this.